The loop editing pane no longer matches the tag vocabulary. Loop tags are now written and parsed as SELVANOForEach, with options such as LoopType (for example customquery), VariableName, Query and SortBy. The control that edits an existing loop still uses the old names. Opening a ForEach tag in it should work again: the correct loop kind (Custom, Periods or Selected Objects) should be preselected and the variable name filled in. Any other tag kind should still be refused. Without this, users cannot edit the loops they have placed in their report templates.

Today the edit-loop control accepts a null tag, meaning a new loop, or a tag whose TagType is Loop, and throws an ArgumentException for anything else. The loop kind picked in the combo box decides which editor is created. CustomLoopEditor covers While, Do_while, Repeat_until and Custom. PeriodLoopEditor covers PeriodLoop, and ObjectsLoopEditor covers ObjectLoop. For an existing tag, the control reads the Loop_type option and parses it into a LoopType. It folds the older While, Do_while, Repeat_until, Foreach and For kinds into Custom, and also falls back to Custom on an ArgumentException. Then it selects the matching combo entry, locks the combo, and reads Variable_name into the text box.

The tag model has moved to names that match the tag text itself. The tag type is ForEach, as in "SELVANOForEach". The options are LoopType, VariableName, Query and SortBy, and the loop kinds are CustomQuery, Periods and SelectedObjects. That is why "LoopType=customquery" in a tag string probably maps straight onto an enum member now. The custom editor has already switched to Query and SortBy. This control still names members that no longer exist, so it has to follow.

I will rename the references in place and not keep old aliases next to the new ones. Two spellings of the same option would let documents and code drift apart, which is the mismatch this rework is removing. The user-visible display names stay as they are: "Custom", "Periods" and "Selected Objects". Their order in the descriptor list does not change, so looking up the selected index by LoopType still works. Only the LoopType values behind each entry change.

Edge cases to keep working: a null tag still means a new loop and must not be rejected. A tag whose LoopType value does not parse must still land on the custom editor through the ArgumentException fallback. The legacy While, Do_while, Repeat_until, Foreach and For values must keep folding into CustomQuery, so older templates still open. The check on the tag type still has to throw for non-loop tags, now comparing against ForEach. PeriodLoopEditor, ObjectsLoopEditor and the new insert pane need a look to confirm they use the same renamed members. So does anything else that reads Loop_type or Variable_name.

A test should load a tag parsed from "SELVANOForEach; Query=…; VariableName=m; LoopType=customquery;". It should check that the Custom entry is selected and locked and that the variable name reads "m". It should do the same for a Periods loop and a SelectedObjects loop. It should check that a legacy "While" value, and an unparseable value, both open the custom editor. Finally, it should check that passing a non-ForEach tag still throws an ArgumentException.